The Briroren Earthworks grid exporter cannot be reached outside its own library, and it does not say which surface layers it accepts. Other parts of the app need to use it directly and find out which rasters it can export. Its annotations should also use the standard attribute package.

Right now BrirorenEarthworks_Export is declared internal, so only code inside its own assembly can create it or check it, even though it implements the public IExportSingleFile contract. It also tells callers only that it takes rasters at all, through SupportsRasters, and not which ones. I'm making the class public. I'm also giving it a SupportedRasters list of the working-data elevation, plane-of-best-fit and cut/fill layers, which is more exact than the bare flag. Those working-data names are aliases in SurfaceLayerTypesV2 that map onto Elevation, Design and CutAndFill. So any check that compares values will treat them as the base layers. That is worth remembering if a test checks membership.

The annotations import moves from CommonLib.Annotations to JetBrains.Annotations. That probably means the annotation attributes used in this class, such as the one for property-changed notification, now come from that package, and the project reference needs a look. Other exporters probably need a matching SupportedRasters member if the interface gains one. A test should check that the class can be reached from outside and that it reports exactly those three layers.